The test harness lets a tap reach the title screen's start control even when the game is not on the Title screen. It also reports coins "falling into" a coin killer whose collider is solid, such as COLLECTOR during the jackpot box screen. Both should be refused with clear messages, so tests stay faithful to what a player can actually touch and see.

Today OnScreen only restricts JACKPOT_WHEEL, SLOT_HANDLE and the boxes to their own game states. TITLE_START falls through to the default, so a scripted "tap TITLE_START" succeeds on the launch-countdown screen, before the Title state is set. I'll add a case that returns true only when gc.gameState is Title. That way the existing "is not on the screen" refusal covers it, with no new wording. The push-into-killer helper checks that the object exists and has a CoinKiller. Then it moves on to the coins without looking at whether the collider is a trigger. A solid collider would stop coins rather than swallow them.

I'll refuse early with "<name> is solid: nothing falls in" when the collider's isTrigger is false. This assumes every CoinKiller carries a Collider, which probably holds but is worth a check. Tests should pin both messages. One is the exact refusal for tapping TITLE_START before the Title state. The other is the exact refusal for pushing COLLECTOR while in JackPotBox.